In the face-match game, when a child gives the monster the wrong face part, the monster shakes its head and then throws the part back on its own after a short delay. Instead, the monster should keep the wrong part beside it, on the side it came from, until the child presses the throw-away button. That gives the child control over when the part goes back.

Today WrongItemSelected starts ThrowBack_coroutine. That coroutine plays wrongClip, punches the monster's Z rotation towards the side the item came from, waits throwDelay, and then calls throwAwayFaceItem.ThrowAway() by itself. The wanted behaviour is the opposite: the throw-away button should do the throwing, and the monster should only hold the item meanwhile. So the automatic ThrowAway call has to go. The sound and the head shake are immediate feedback, so I keep them and play them right away in WrongItemSelected.

The item to hold is the one the throw-away button knows about, thelastUsedItem. The face probably hands it to the button just after it calls the monster, so at the moment WrongItemSelected runs it may still be stale. A coroutine that waits one frame with yield return null, and only then tweens that item to 1.5 units left or right of the monster over throwDelay, avoids reading the old item. I still need to check that ThrowAway moves the item back from wherever it now sits. A test should confirm that nothing is thrown without a button press and that the item ends up on the correct side.